In the autocomplete text box, two things go wrong. When a background search ends with a real error (not a cancellation), the control stays marked as busy, so later searches are blocked. And a chosen reference is lost whenever the typed text is merely reformatted, for example by case or surrounding spaces. The control should recover after failed searches and keep the choice unless the label actually changes.

In the search completion callback, the success branch raises EvFinRecherche, but nothing handles the failure path. If the lookup fails with an ordinary exception, _Executing is never reset, and the control probably refuses to start another search. I add an else branch that clears _Executing when Error is not a TemplateObjet.CancelException. Cancellations stay untouched because a cancel usually means a newer search has taken over, and that search still owns the flag.

In the text-changed handler, _TemporaryChoixRef is cleared whenever Text differs from vSaisieText.Text, and the Text setter itself probably clears it again. I compare against _oldlibelle using the trimmed, lowercased input, so only a real change in the label drops the choice. I save the value before assigning Text and put it back afterwards so the setter cannot wipe it. A test should check that a case-only edit keeps the chosen ref, a real edit clears it, and a failed search lets the next one run.